In the shop, analytics for skin-color and hair-color purchases record the wrong currency. When a player pays with coins, the Facebook buy-item event is logged as "BuyPartsCash", and gem payments are logged as "BuyPartsGold". That is the reverse of how other parts purchases are reported. These two color purchases should follow the same convention, so that revenue and currency reports for parts are consistent and can be trusted.

In the purchase handling for skin color, the code branches on Common.isSkinColorChangeCoin. On the coin branch it calls FacebookManager.Instance.LogAppEventBuyItem with "BuyPartsCash", and on the other branch with "BuyPartsGold". An inline comment admits this is the reverse of OnBuyPartsButton. The hair-color branch does the same thing with Common.isHairColorChangeCoin. So every coin-paid color change ends up under the cash event, every gem-paid one ends up under the gold event, and the dashboards mix the two currencies across part types. My fix is to swap the event names so coins log "BuyPartsGold" and the other path logs "BuyPartsCash". I also delete the comment, since it would no longer describe the code.

I considered flipping the conditions or renaming the flags, but that would muddy what isSkinColorChangeCoin actually means. The flags look correct. Only the labels are wrong, so swapping the strings is the smallest change. The category, item id ("Body_" or "HairColor_" plus colorIndex) and cost arguments stay as they are. I should still check OnBuyPartsButton to confirm which string it uses for coins, and look for any other LogAppEventBuyItem callers with the same inversion. A test would stub FacebookManager and drive both flags each way for skin and hair color. It should assert the event name matches what OnBuyPartsButton emits for the same currency, and that the cost passed is skinColorChangeCost or hairColorChangeCost.